Saving, loading, backing up, restoring and deleting games cannot be exercised in the headless test scene. The scene lacks much of what a save gathers from or a load rebuilds, so these paths fail before they do anything useful. The wanted outcome is that a test can start a new game and save to a slot, then load it back with gold, party, stats, inventory order, time, position and quests intact. Saving again should keep a backup, and the Restore window should list exactly the slots that have one. These flows touch player data, so they need coverage.

Right now the scene setup only touches the save window's slot buttons. For each entry in the UIController's saveLoadButtons it gives the slot three children and a SaveTime Text, then copies the list into ButtonLists for the gamepad. Nothing else the Database uses on save or load is present. Its thePlayer, partyManager and gameManager references are never set from the Tracker. The PlayerController's stealthSprites may hold fewer than two pictures. The alert has no fifth child carrying a Button. The slots sit flat under the tab rather than in a scrolled list with a separate last-used slot. saveLoadRect and the stat buttons have no children. A load probably dereferences several of these, so any save test would throw.

I want the scene to mirror the real layout instead of adding null guards inside Database. Guards would hide the same gaps in the game and would not prove that a load resets the stealth picture, unlocks the tutorial button, or resets a stat's expand arrow. So I'll pad stealthSprites up to two entries, ensure the alert has five children with a Button on the fifth, and give saveLoadRect one child and each statsLineUp button two. The save window needs Viewport/SlotList to hold slots 0 to 11. Slot 12, the last-used save, goes under LastSave, which also gets a LastSaveTime Text. The marker has to be read as the tab's child 0 before the new containers are created, and then moved to last sibling so it stays the final child.

The tests also expose real Database bugs. The Restore list checks the backup of _savedIndex for every slot, so all twelve slots show or hide together. It should check each slot's own index. Restoring also works on _savedIndex rather than the chosen slot, so it needs _savedIndex = saveIndex first. Saving opens the file with OpenOrCreate, which probably leaves stale trailing bytes when a new save is shorter than the old one. Create truncates it.

Tests should pin down several things. A save writes SAVEGAME plus the slot and .xml, and records LastSaveIndex and the Save timestamp key. Loading restores gold, the single party member, stats, swapped inventory items, time, position and quests. A second save to a slot keeps a backup and its timestamp. Restore then shows only slots with backups and loads the chosen slot's own backup.